The Word wrapper classes in Prirevia.Office.Word do not compile. They implement the Prirevia.Office.Framework.Word interfaces, whose enum-typed members (row height rule, preferred width type, ruler style, cell vertical alignment and others) use the framework's own enum types. The wrapped Microsoft.Office.Interop.Word object uses the interop enums, and the wrappers hand values straight across between the two. C# does not convert one enum type to another on its own. The enum properties and methods on these wrappers should again pass values both ways between the framework enums and the interop enums, so that the assembly builds.

In this wrapper the property accessors for HeightRule, PreferredWidthType and VerticalAlignment return m_obj's value as-is and assign value straight back. SetHeight and SetWidth pass their enum arguments straight through to m_obj. The public signatures are typed with the framework enums, such as Prirevia.Office.Framework.Word.WdRowHeightRule. m_obj is the interop object, so each of these spots pairs two distinct enum types. C# does not allow that without an explicit cast. That is the build failure.

The fix I want is an explicit cast at every crossing. Getters cast the interop value to the framework enum, and setters and method arguments cast the framework value to the Microsoft.Office.Interop.Word enum. This works only if the framework enums keep the same underlying numeric values as the interop ones. They are presumably meant as mirrors, but I should check that each pair lines up, including WdRulerStyle and WdCellVerticalAlignment. A cast never fails at runtime, so a mismatched member would quietly send the wrong value to Word. A mapping switch per enum would catch that, but it is heavy to write and maintain across every wrapper. If the values match, a cast is the simpler and cheaper route. SetHeight keeps its ref object RowHeight parameter as is.

The same pattern exists in the sibling wrappers, and they need the same treatment. Those are the cell and column wrappers, and Row and Rows, which also cover Alignment, SetLeftIndent, RelativeHorizontalPosition, RelativeVerticalPosition and TableDirection. The browser's Target, typed WdBrowseTarget, needs it too, and probably more files. A test should set each enum property through the wrapper, read it back, and check that the value survives the round trip. It should also confirm that the framework and interop enums agree member by member on numeric value.